Several unit tests duplicate behaviour that broader scenario runs probably already exercise. This includes the two-finger pinch test on the image viewer in the touch tests, and a few similar tests elsewhere (debug virtual pad, save data manager, shop selling, debug menu save opening, playing every event). They make the suite heavier and harder to maintain. The suite should keep only the focused tests that add distinct coverage.

The pinch test builds a viewer object with a `TouchAreaOld` set to `MultiTapEnabled` and an `ImageViewer` wired to it. It puts two pointers down at x = -50 and x = 50 and checks `TouchCount` is 2. It then drags the second finger. A move to 60 gives a scale of 1.1. A jump to 500 leaves the scale at 1.1. Moves to 70 and then 71 bring it to 1.21. The test is tightly tied to the old touch component and to exact scale numbers. It reaches into viewer internals such as `touchArea`, `ImageFullSize` and `Buttons` rather than checking what a player sees. Because the same cleanup hits several test files at once, with one shop comment now noting that selling is done "by the pad" in a board run, I am probably trimming tests whose coverage lives in larger scenario runs.

I will drop the test whole rather than rewrite it for the newer `TouchArea`. Before that, I still need to check that pinch scaling, including the case where a large jump is ignored, is really exercised somewhere else. If it is not, I should keep a smaller version. The flick tests above it in `TouchTests` stay as they are. Any using directives left unused afterwards are harmless, but I should tidy them if nothing else needs them.